In BFireball, the two bubble raycasts are fired from the offset points v1 and v3. Their results are stored in `hits` and `hito`. The name `hito` does not say which ray it belongs to, and it sits right beside `hits`, so it reads like a typo. The name should make clear it holds the hits for the ray from v3, without changing behaviour.

Here BFireball builds two side points, v1 and v3, offset from pos2d perpendicular to the fireball direction. It casts Physics2D.RaycastAll from each along BDir against the "Bubbles" layer. Next it disables every collider in Game.Pozicije. It then re-enables those whose transforms were hit by either ray. The first array is called `hits` and the second `hito`. The second name is unclear and looks like a misspelling of the first, so a reader has to stop and check whether the two loops really cover different rays.

I'll rename `hito` to `hits3`, tying it to v3, which matches how the points are already named. I'm leaving `hits` as it is to keep the change narrow, even though `hits1` would be more symmetric. The array is only used in its declaration and in the second foreach, so those two are the only places to update. A quick check that nothing else in the method refers to `hito` is enough. Behaviour does not change, so the only test needed is that the project compiles and the fireball still enables colliders hit by both side rays.